When the change boss (Boss_RandomChange) casts its tower-swap skill, the screen-wide block image it raises misbehaves. It blocks more than the map: the in-game top bar, including the pause button, stops answering. It can also stay up after the skill is over, for example when the stage ends mid-skill or the skill finds no tower to move, and then the next stage's map ignores touches. The block image should only stop touches meant for the map, and only while the skill runs. The pause, help and hint popups should also stop clicks on anything behind them.

Right now the InGameTowerBlockImage is built under the production canvas as a full 1920×1080 cover, so it sits above every in-game window and eats the top bar's clicks too. Its lifetime is tied to the skill. The skill hands control back to the attacker by setting it to Move and destroying itself, but it never switches the image off there. Nothing on scene rebuild clears it or resets isBlockPause either, so a swap cut short by a stage ending can leak into the next stage. The pause, help and hint popups are also smaller than the screen (600×700, 1200×900, 800×500), so a button like Top_Help can still be clicked beside an open pause popup.

The fix I want is structural rather than a pile of raycast exceptions. I'll build the block image inside Window_InGame, first, so it renders below all in-game UI and only intercepts what would have reached the map. InGame therefore needs the production struct passed in, and the old creation under the production canvas goes away. I'll hide the image where the skill ends and hands the boss back to Move. In SceneInit I'll hide it and clear isBlockPause, which covers the stage-ends-mid-skill and paused-mid-skill cases. The three pausing popups grow to full-screen covers so nothing outside them takes a click.

For tests, the parameterised boss-move theory splits. The Sturn case keeps a plain fact, and the shared assertions move into a Moved helper. The RandomChange case gets its own longer test. After a finished swap the image must be off. When it comes back within a couple of seconds, a map touch should report "over UI: InGameTowerBlockImage" while Top_Pause still clicks. It should be hidden while paused and shown again after Pause_Continue. Then I lose the stage with HeartCount 0, go back through the lobby to stage 4-2 and check that the map still opens Window_ConstructMenu. On that stage the block image should appear within its wait window and clear within 2 seconds with no defenders on the map, and the map should keep answering afterwards.

In the pause test I'll add a check that clicking Top_Help reports it is covered. That pins down the new full-screen popup size.